Reading a camera property takes a signed integer property number, while writing one takes an unsigned number. Every caller that holds a uint property number, such as the flash power lookups, has to cast it to int only for it to be cast straight back. Property numbers should be passed as unsigned throughout, so these pointless round-trip casts go away.

Right now readPropety accepts an int propNum and casts it to uint when it builds the command array for runContFunc alongside ReadPropcaseCmd. Its sibling writePropety already takes a uint propNum. GetFlashPowerPropNums hands back uint values, and the flash power getter casts each one to int before calling readPropety, which then casts it back. Nothing is gained by the trip through a signed type, and it makes the two accessors disagree.

I'll change readPropety's parameter to uint and pass propNum directly into the array. Then I'll drop the (int) casts at the two call sites for flashAdjustMode and flashManualOutput. The return type stays int, so the == 0 check and the + 1 are unchanged. Any other caller in the project that passes an int will need a look, because C# won't implicitly convert int to uint unless the argument is a constant. A test should confirm that the property number reaching runContFunc is the same uint value the caller supplied.